Objects in the eVision wrapper leak their pinned GC handle. If a constructor throws after the handle is allocated, or once the object is disposed, the handle is never released, so the managed object stays rooted and is never collected. These handles should be released on failure and on disposal.

Two constructors allocate `_gcHandle` and then do more work inside a try. Their catch blocks call `System.GC.SuppressFinalize(this)` and rethrow, but they never free the handle, so a half-built object stays reachable for good. The dispose path switches on the memory policy and releases native resources, but it also leaves `_gcHandle` alone. Because of that, even a well-behaved disposed instance is kept alive by its own handle.

I will free the handle in both catch blocks before suppressing finalization. In dispose, I will free it after the memory-policy switch. A `GCHandle` throws if it is freed twice or freed while unallocated, so every free is guarded by `IsAllocated`. In dispose I also take `objectAssignerLock`, because other code probably assigns or reads the handle under that lock and I don't want to race it. A test should check two things. First, a constructor that fails leaves the object collectable. Second, after dispose the handle is no longer allocated, and a second dispose does not throw.